The click handlers for the one-sheet and two-sheet ribbon buttons have names that don't match their buttons. One is `OneSheetbutton_Click` with odd casing, and the other is `twoButtonSheet_Click` with its words swapped. Readers can't easily match handlers to controls. Rename them to follow the button names, with no change in behaviour.

Today the ribbon's `oneSheetButton.Click` is wired to `OneSheetbutton_Click` and `twoSheetButton.Click` to `twoButtonSheet_Click`. Both call `m_cb` with 1 and 2 respectively. The behaviour is fine; the names are the problem. Every other handler here follows the control name plus `_Click`, as `zoomInButton_Click`, `leftButton_Click` and `rightButton_Click` do. These two break that pattern, so searching for the button's name doesn't find its handler. I'll rename them to `oneSheetButton_Click` and `twoSheetButton_Click` and leave their bodies alone.

The handlers are private and subscribed by hand in the code that builds `m_ribbon`. That means the only other place to update is those two `+=` lines. I don't see a designer-generated subscription in this file, but it is worth a grep to confirm nothing else references the old names. The same cleanup is going on alongside, such as `timer1_Tick` becoming `updateTimer_Tick`. No test is needed beyond the project still building and clicking each button still passing 1 or 2 to `m_cb`.